The scene test base class has a protected static helper, `Find`, that only forwards to `GameObject.Find`. The stage and lobby tests call this short form, while the other helpers in the same base class, such as `Send`, already call `GameObject.Find` directly. The result is two spellings for the same lookup, and a reader of a test has to look at the base class to learn that `Find` does nothing more. The wanted outcome is one way to find scene objects. Every test should call `GameObject.Find` directly, and the extra indirection should be gone from the shared test base.

Right now `SceneTest` declares `protected static GameObject Find(string name)`, and its whole body is `return GameObject.Find(name);`. `StageTests` and `LobbyTests` inherit it and use the short `Find(...)` in assertions and lookups: null checks on windows such as "StageCoinsWindow" or "AwakeWindow", label text reads through `GetComponent<UILabel>()`, and the collider lookup in the stage `Enter` helper. The base class's own `Send` helper skips the wrapper and calls `GameObject.Find(name)`, so the shared class is inconsistent with itself.

The cause is small. The wrapper adds no behaviour: no default, no error message, no caching. Its only effect is to hide which lookup runs. Anyone who has used the engine API already knows what `GameObject.Find` does, including that it returns null when nothing matches, and that is exactly the case the `Assert.Null` checks depend on. With a local `Find`, the reader has to confirm that it keeps that null contract.

The code invites one alternative, which is to keep `Find` and make `Send` call it so the base class at least agrees with itself. I'm not doing that. Keeping a pure pass-through means every future test file has to learn a second name for a standard call. Deleting it is a clean move, and since the helper is protected it probably has no callers outside the test hierarchy. I'll also leave `Send` as it is. It does real work by bundling lookup and `SendMessage`, and it already uses the direct call.

So the work is to delete `Find` from `SceneTest` and change each call site to `GameObject.Find`. In `StageTests` that covers `Enter`, which looks up both the drop and the collider, the window assertions, the drop and label checks, the loop in `TheWeightedTableGivesEachRewardAndShiftsCoinsAway` that fetches the player collider for each copy, and the `GUIQuadObj` frame checks on "Button2". `LobbyTests` gets the same treatment. Any other class deriving from `SceneTest` that calls `Find` stops compiling once the method is gone. That is useful, because the compiler will point at every remaining use, but I still need to check other derived test classes I haven't opened and fix them too.

I need to watch for name clashes. Inside `StageTests` there is a local `GameObject drop = Find("Drop")`, and it becomes `GameObject.Find("Drop")`. That is fine. I should also make sure no test class declares its own `Find` that now binds differently. The stub engine's `GameObject.Find` has to keep returning null for missing or inactive objects, because the `Assert.Null` checks after closing windows and collecting drops depend on it. This refactor leaves that unchanged, since the wrapper called the same method.

No new test is needed. The existing suites are the check: every assertion should evaluate exactly as it did before, because the call at runtime is the same. What I'll confirm is that the project builds with `Find` removed, which shows no callers are left, and that the full `StageTests` and `LobbyTests` runs pass with identical expectations. That includes the null checks after `CancelButtonDown` and `closeBuyFantastCoinWindow`, and the label text values "5" and "30".